The remoting proxy for the render settings container is full of casts that do nothing. To reach the wrapped host object it converts its own field, the argument passed to Equals, and the interval and change-notifier arguments to IImplementable. Its ToneOperator and Renderer getters re-cast values that already have the right type. This makes the code harder to read and review, and it hides the places where a cast could really fail. The proxy should use the members its types already expose. Unwrapping, equality, null pass-through and return values must behave exactly as they do now.

Today the proxy reaches the wrapped host object through `(impl as IImplementable).Implementation`, and Equals does the same with the other side: `(other as IImplementable).Implementation`. The methods that forward arguments do it too. GetPhysicalScale unwraps `validity` that way. RegisterChangeNotifier and UnregisterChangeNotifier unwrap `notifier` that way. After unwrapping, each one narrows the result again with an `as` cast to the parameter type. The ToneOperator and Renderer helpers return `(Impl.ToneOperator) as IToneOperator` and `(Impl.Renderer) as IRenderer`.

I think most of this casting is left over from before. Casting to IImplementable first only adds noise. It also turns a mistake the compiler could catch into a possible NullReferenceException at run time. The `as IToneOperator` and `as IRenderer` casts on the getters likewise convert a value to the type it already has, so they are identity operations.

I plan to read `Implementation` directly in five places: the Implementation property, Equals, the validity argument and the two notifier arguments. I will return `Impl.ToneOperator` and `Impl.Renderer` without the cast. Several things stay as they are: the null checks that forward null unchanged, the outer `as IInterval` and `as IIChangeNotifier` narrowing on the unwrapped object, the Invoke/InvokeRequired marshalling, and the Utilities.UpCast wrapping of returned values. I considered going further, for example dropping the outer `as` on the unwrapped argument as well. I decided against it. `Implementation` is typed as object, so some narrowing is still needed to satisfy the host's signature, and choosing a hard cast over `as` would change what happens on a type mismatch. This change is meant to remove redundancy, not to alter behaviour.

Edge cases. Equals still returns false for a null `other` before touching it. The validity and notifier arguments still forward null as null. Before I trust this, I need to confirm how `Implementation` is declared on IIRenderSettingsContainer, IInterval and IIChangeNotifier. If one of them declares its own member instead of inheriting IImplementable's, a class that implements the two explicitly and differently could return a different object. I also need to confirm that the `impl` field's declared type exposes `Implementation`. If either check fails, this stops compiling or changes behaviour.

The same cleanup belongs in the sibling proxies: the camera container, its change notifier, the notification callback and translator proxy, and the node instancing pool. Those also reach `Implementation` through IImplementable casts, or cast `Impl` to an interface it already implements. Keeping them consistent avoids a mix of styles that invites the old pattern back. Comments in those files that describe a non-IImplementable argument making the as-cast yield null will probably need rewording afterwards, because that cast no longer exists.

A test should pin down these behaviours. Implementation on a proxy returns the innermost host object. Two proxies around the same host compare equal, and Equals(null) is false. GetPhysicalScale forwards the inner interval, and forwards null when validity is null. Register and UnregisterChangeNotifier hand the host the unwrapped notifier. ToneOperator and Renderer return the host's objects, upcast as before. Each test should hold both when InvokeRequired is true and when it is false.